The cheat-sheet pages in the Letter class, and the rent-failure handler in GameController, wrap every button callback in an explicit `new UnityEngine.Events.UnityAction(...)` (or `new UnityAction(...)`). This makes each Back/Next wiring line long and noisy, and it hides the one thing that matters: which page follows which. Since every page has to be kept consistent with its neighbours, that noise makes reordering or adding pages error-prone. The callbacks should read as plain method names. Button labels, navigation order, and the Quit behaviour on failed rent must stay exactly as they are.

Right now each cheat page (cheatZero, cheatZeroA, cheatOne, cheatTwo, cheatTwoA) and the letter's opening page call gameController.setBack and setNext with a delegate built by hand as `new UnityEngine.Events.UnityAction(method)`. The chain is OnMouseDown → cheatZero → cheatZeroA → cheatOne → cheatTwo → cheatTwoA. The first page disables Back by passing false with a null callback, and the last page disables Next the same way. The comment in the file already warns that reordering pages means updating both neighbours. The fully qualified constructor noise makes that harder to check by eye.

The wrapping isn't needed. All these methods are parameterless void methods, so C# converts a method group to UnityAction implicitly wherever the parameter is typed as that delegate. Passing `cheatZero` directly produces the same delegate as `new UnityAction(cheatZero)`. It is the same for Application.Quit in the GameController rent branch, which goes through setButton. I'm assuming setBack, setNext and setButton take a UnityAction (or something it converts to). That's probably the case, given that the current code builds one explicitly. If any of them were overloaded on several delegate types, a bare method group could become ambiguous, so I'll confirm the signatures compile cleanly.

I could instead add a `using UnityEngine.Events;` and keep `new UnityAction(...)`. That shortens the lines but keeps the ceremony. GameController already uses the short form and it still reads as clutter. I could also wrap the chain in some table-driven page list, but that is a bigger redesign than this cleanup calls for. Dropping the constructor everywhere is the smallest change that makes the neighbour relationships readable.

The null arguments stay null: the first page's Back and the last page's Next. A null literal converts to the delegate type either way. The button labels "Poprzedni", "Następny" and "Zakończ grę" and the enabled flags stay untouched. I'll keep every pairing identical: each page's Back still points at its predecessor and its Next at its successor. cheatZero's Back still returns to OnMouseDown. The GameController change is the same mechanical substitution, so the rent-failure close button still quits the application.

Behaviour shouldn't change at all, so a test should pin the navigation graph. Starting from OnMouseDown, invoking Next repeatedly should visit cheatZero, cheatZeroA, cheatOne, cheatTwo and cheatTwoA in that order and then find Next disabled. Walking Back from the end should retrace the chain to the opening page, where Back is disabled. For the rent path, checking that the close button is enabled with the "Zakończ grę" label and wired to quit is enough. Compiling the project is the main guard against a signature mismatch.